The object placer keeps each newly instantiated prefab in a local named temp2, right beside another local named temp that holds the random jitter vector. The two names are easy to confuse and say nothing about what they hold. Rename the instance variable descriptively, with behaviour unchanged.

Inside the raycast-success branch, ObjectPlacerScript instantiates @object and stores the result in temp2. It then parents it under GrassManager, places it at hit.point plus transform.up times groundClearance, and adds scaleJitter scaled by a Random.insideUnitSphere sample, held in temp, to its localScale. With temp and temp2 side by side, the vector and the GameObject are easy to mix up. Renaming the instance to copy says what it is: a fresh instance of the prefab. I considered renaming temp too, but it is probably declared outside this branch, so I leave it alone and keep the edit confined to this block.

This is a pure rename. The cast, the parenting, the placement and the scale arithmetic stay as they are. That includes the known quirk, noted in the existing comment, that a jitter larger than the base scale can produce a negative scale. I need to replace every use of temp2 in the block and make sure copy doesn't shadow anything already in scope. A test would only confirm that placed objects still get the same parent, position and jittered scale.